The main view model still exposes its events area through the older events view model type. That type duplicates state the recording feature already owns and drags in several feature namespaces this file otherwise does not need. The wanted outcome is for the existing EventsVM property to hand out the recording feature's view model instead, under the same property name. Views that bind to EventsVM should keep working. Unused namespace imports should no longer clutter the file.

Right now the class keeps a private eventsVM field typed as EventsVM. It exposes it through a public EventsVM property with a private setter that calls Set(nameof(EventsVM), ref eventsVM, value), so change notification fires under the name "EventsVM". The events data I want surfaced is really the recording feature's state. RecordingViewModel is probably reachable through the DravaFen.Features.Recording import that is already here. I will retype the field and the property as RecordingViewModel.

I am deliberately keeping the property name EventsVM and the same Set call. Renaming it to something like RecordingVM would read better, but it would ripple into every XAML binding path and any code that reads EventsVM. Keeping the name contains the change to the type. Once the old type is gone, the imports for SoldeNia.Inspector.WPF.UI.ViewModels, DravaFen.Features.Output, DravaFen.Features.Signalling and SoldeNiaTools.SubCUI.ViewModels look unused here. I still need to confirm that nothing else in the file depends on them before I drop them.

Other places still need a look. Wherever eventsVM is constructed or assigned has to build a RecordingViewModel and pass whatever dependencies it requires. Any DataTemplate keyed on the old EventsVM type needs retargeting. Every member the views reach through EventsVM must exist on RecordingViewModel, or those bindings will silently fail at runtime rather than at compile time. A test should check two things: after initialization, EventsVM returns a RecordingViewModel instance, and assigning it raises PropertyChanged with the name "EventsVM".